StringHelper's methods have long, inconsistent names. Examples are SubstringBetween and SubstringStartingAt for substring operations, and ReadIntBigEndian for parsing integers. This makes call sites hard to read. The helper is getting a shorter, uniform vocabulary, and every caller, including this namespace/stream reading code, should use it consistently.

In this file, StringHelper is used in two places. When a qualified name has a colon past position 0, it is split with SubstringBetween(qualifiedName, 0, colon) for the prefix and SubstringStartingAt(qualifiedName, colon + 1) for the local name. ReadInt fills intBuffer with IntSize bytes from the stream and decodes them with ReadIntBigEndian(intBuffer, 0, IntSize). The helper is being renamed across the project: both substring methods become overloads of Substring, and ReadIntBigEndian becomes ToInt32. Other callers move to ToInt32 and Substring as well. Keeping the old names as aliases would leave two vocabularies, so I'm switching this file over directly rather than adding shims.

The arguments stay exactly the same. The behaviour I'm relying on is that the two-argument Substring overload returns the tail of the string. I also assume ToInt32 keeps the big-endian decoding, since other callers mask its result for the ushort and uint cases. A test should check that "a:b" splits into "a" and "b", that a name without a colon keeps an empty prefix, and that four stream bytes decode in the same order as before.